On the customer form, edits to the text boxes (상호명, 대표자명, 전화, 휴대폰번호, 이메일, 우편번호, 주소1, 주소2, 구매상품, 등급) don't always reach the data row before saving. If I type a new 상호명 and press the save button (button6) while the box still has focus, the change can be lost unless focus moves off the box first. A grade picked through button12 shows in the 등급 box but is not saved to Table1.xml. Whatever a box shows when button6 is pressed should be what gets saved, whether it was typed or filled in by the form.

Each of these text boxes binds its Text property to a column of table1BindingSource through a Binding built with only the property name, the source, the column name and formattingEnabled set to true. Because no update mode is passed, WinForms uses its default, OnValidation. The value goes back to the data row only when the control validates, which normally happens when focus leaves it. Until then the row keeps the old value.

That explains both failures. The existing save test works around the first one. It sets ActiveControl to the 상호명 box, types a value, then moves ActiveControl to button6 before clicking, with a comment saying that losing focus is what hands the edit to the row. A real click may move focus the same way, but anything that triggers the save without first leaving the box will skip validation and save the stale value. The 등급 case is worse. button12 writes the picked grade straight into 등급.Text, probably without ever giving that box focus, so it never validates and the row never sees the grade. The box looks right, but the saved file does not match it.

I could fix this in the handlers: make button6 force validation or end the current edit before writing, and make button12 push its binding value after setting the text. That covers these two entry points, but every future code path that sets a box's text or saves would need the same care. Setting DataSourceUpdateMode.OnPropertyChanged on each binding fixes it where the problem starts. The row follows the Text property as it changes, whether from typing or from code. I'll apply it to all ten bound boxes so the form behaves the same everywhere. Layout, names and sizes stay as they are.

Some edge cases need thought. With OnPropertyChanged, every keystroke writes to the row, so any handlers on the binding source or table will fire more often. That still needs a check, but it is probably harmless for plain text columns. formattingEnabled stays true. If any of these columns is typed rather than string, a half-typed value could fail to parse on each keystroke. They are probably all strings, but I should confirm that in the dataset schema. Cancelling an edit now means cancelling a row that has already changed, so any cancel or reset logic should be checked against that.

Nothing in button6 or button12 needs to change for this, although I'll read button6 to confirm it saves from table1BindingSource's underlying table. The workaround in the existing save test should go. It should type into the focused 상호명 box and click button6 directly, with no manual focus move, so it proves the binding alone carries the edit.

The new test should pin down the programmatic path. It clicks button12, checks that 등급 shows "B - 실버", clicks button6, then reads Table1.xml back and asserts that the first row's 등급 is "B - 실버". Together the two tests cover a typed edit and a value set by code. Both reach the saved file without any focus changes.